The viewer camera misbehaves in two ways. When it starts tilted upward, the tilt jumps to a wildly wrong angle as soon as the first gyro update arrives. On devices set to a locale that uses a comma decimal separator, gyro messages are misread. Either way aiming breaks. The camera should keep its initial tilt and read gyro input correctly in any locale.

In Start, angleV is set to the negated rotation.eulerAngles.x. Unity reports euler angles in the 0–360 range, so a camera pitched to -30 comes back as 330, and angleV becomes -330 instead of 30. Any later use of angleV to rebuild the rotation, and probably any clamping of it, then works from a nonsense value. I will wrap values above 180 into the negative range before negating, so 330 becomes -30 and angleV becomes 30. The second issue is in the gyro handler. It splits the message on "," and calls float.Parse with no culture. Under de-DE, "0.1" is parsed with the German separator rules and comes out wrong. Passing InvariantCulture matches the dot-decimal format the sender uses.

A test should start the viewer with the camera at Euler(-30, 0, 0), switch the current culture to de-DE, and send "0.1,0" as gyroRotate. It then checks that the x euler angle stays near 330. It also checks that y equals the smoothed input times aimingSpeed times deltaTime, which the expected value in the test writes as 0.1 × 0.8 × 80 / 30. The culture must be restored afterward.